When a spin request fails, the game hands back a placeholder response tagged with an error level. Those levels are inconsistent: some failures are tagged Warning, others OfferReboot, KillGame or ShowLobby. Meanwhile the bonus, free-spin and win-line transitions each guard against a different level, such as Disconnected, Pop, Error, Fatal, minor or Recoverable. As a result, a failed spin can still satisfy a transition and push the game into a feature it should not enter. Every failure must be reliably recognised as an error by every transition. An inactive session must remain distinguishable from other failures.

In the spin error handling, each caught exception builds an InitialResponse with a level chosen case by case. SpinPerMinuteLimitExceededException gives Warning. NotActiveSessionException gives ShowLobby. NoInternetException, InvalidSequenceNumberException, the non-matching ServerException branch and the trailing error != null path give OfferReboot. RestartInitiatedException, AuthorizationKeyNotFoundException and ParseException give KillGame. The transition tests, however, each exclude a single level, and in most cases that level is never produced here: Disconnected, Pop, Error, minor, Fatal and Recoverable. One even excludes Warning, which only the spin-limit path sets. Because only one test catches any of the levels this handler actually emits, a placeholder response can pass a test whenever its other flags happen to match.

I could teach every transition about the full set of levels. That would spread the same long list across many files, and it would break again the next time a level is added. I prefer to collapse every fatal path here to one level, Critical, and have every transition test check against Critical. The inactive session is the one case the surrounding flow probably treats differently, since it previously meant returning to the lobby. So I give it its own NotActiveSession level rather than folding it into Critical. Because the transitions only exclude Critical, I still need to check that an inactive-session placeholder cannot satisfy any of them.

The side effects in these handlers stay the same. The analytics call on lost connection remains. So do the CompleteWithError calls on restart and missing authorization key, and IsFakeResponse = false on the trailing path. The enum needs both levels, and other callers that read the old names probably need a look. Tests should check that each exception path yields Critical, and that the inactive session yields NotActiveSession. They should also check that each transition rejects a Critical response that otherwise matches its conditions.